Sheets that transpose or are laid out loosely come out wrong. After changing the global key offset, a segment that has its own key offset reports the wrong key name even though its scale is right. A degree line with spaces around its braces, such as one after a timestamp, yields tokens with braces still attached. A degree with a bar before a sharp or flat, like "|b7", does not convert to a proper chord. Brace lines of upper-case chords, or a lone "{B}", are misclassified or fail outright. All of these should read and transpose correctly.

In the KeyOffset setter, each segment's KeyInfo is set to the file's original key moved only by the global offset. The scale, though, is fetched for that key moved again by the segment's own OffSet. So after transposing, a "[keyoffset:5]" segment in C with a global offset of 2 holds the scale for G but reports D as its key. The loading tests already expect a shifted segment to report the shifted key ("D" for keyoffset 2 from C), so the setter is the inconsistent side. I plan to fold the segment offset into KeyInfo itself and then fetch the scale for that KeyInfo. That keeps one source of truth instead of computing the moved key twice. Whether OffSet(0) returns the same object is up to the key type. I only need the name and scale to line up. If the scale lookup fails, the old scale still stays and the loop continues, as it does now.

Degree lines are turned into chord tokens with Trim(TrimChar) followed by a space split. If the line carries a leading or trailing space, for example " {1 4}" after a timestamp, the brace is not at the edge. The tokens then come out as "{1" and "4". The fix is to Trim() whitespace first and then trim the bracket characters. This has to happen in all three places that read a degree line: the forward read, the backward read inside the lyrics branch, and the plain backward read. Otherwise one path disagrees with the others. The classifier needs the same treatment. It checks note.Trim() for the braces but then strips braces from the untrimmed string, so it should trim whitespace before stripping braces too.

The classifier also lower-cases the line before both of its tests. That makes the chord test look at "c e f" instead of "C E F", so real chord lines fall through. Lower case should apply only to the degree test, and the chord test should read the text as written. A token that is only "#" or "b" becomes empty after TrimStart and then indexing [0] throws. "{B}" hits exactly that, because lowercased it is "b". Using FirstOrDefault lets such a token simply count as not a degree.

In LevelToChord, a single leading '#', 'b' or '|' stays in front of the name. A token like "|b7" therefore keeps the bar and never handles the flat. I plan to special-case a bar followed by '#' or 'b'. The bar stays in front, and the rest goes through LevelToChord again with the same scale. The recursion works on one token, so it terminates. A doubled bar, or a bar after the sign, is not covered by this. Plain "|5" and the existing "7M|" handling stay as they are.

Tests should pin down several cases. "{1 5 6 2M |b7}" under a +2 transpose should render as "D/A/Bm/E/|C". The keyoffset segment should then report KeyInfo "G". A timestamped " {1 4}" should load as the chords "1" and "4". " {1 5} " should classify as ChordLevel, while "{C E F}" and "{B}" should classify as Chord without throwing.